The Android radio service, when bound from another app, can only drive the phone's real Bluetooth radio. That leaves no way to exercise the full path of connecting, queuing a two-way command, reading and receiving packets through the client's callbacks without real MC3 hardware. The field app already supports a simulator configuration kept on the SD card. The service should honour the same configuration, so a simulated MC3 answers instead of the Bluetooth radio. The cross-app test should then prove that real packets, both an SRead and a 24-hourly response, reach the bound client.

Today MainActivity's static constructor sets the platform unconditionally to PlatformAndroid. That constructor runs once before the first MainActivity is used, so the service always talks to the phone's Bluetooth radio. The cross-app binding test, RadioServiceBoundFromAnotherAppSendsPacketsToTheClientsCallbacks, can therefore only check things that need no radio. It checks the driver version and that a bogus command like "BOGUS" is refused with "InvalidOperationException Invalid Command BOGUS". Nothing proves that packets travel from a live read back across the binding to the client's IRadioCallbacksStub.

The field app already keeps Simulator/ChoiceConnectSimulator.xml under its external files directory to switch to a simulated radio. I want the service to follow the same convention. When that file exists, the static constructor clears FakeSerialPort's expected readings, loads it into FakeBlePlatform, and installs FakeBlePlatform. Otherwise it keeps PlatformAndroid. I'm keeping the choice in the static constructor rather than adding a flag on the binding interface. That way the AIDL-style surface stays unchanged and the decision is made once, before OnCreate builds the self-test summary. The tradeoff is timing. The file must be on the SD card before anything touches MainActivity, and in the test that first touch is GetDriverVersion.

So the test has to install the service assembly and then write the simulator file before binding. It copies the "Assets/ChoiceConnectSimulator.xml" manifest resource from the assembly holding AndroidSecureSettings. It creates the Simulator directory first, because it may not exist. Each test probably gets a fresh phone from Install, but that still needs a look. If the file persisted it would make later tests simulated too.

The live part then connects to "Fake01". It queues a TWENTYFOURHOURLY two-way command for endpoint 3100002 as EndpointType.Endpoint100W and asserts that the returned error is null. It starts a read, waits until the callbacks have seen both an SReadPacket from 3100001 and a TwentyFourHourlyResponsePacket from 3100002, then stops and disconnects. The wait is a polling loop with a 10-second deadline and 20 ms sleeps, which avoids a fixed sleep. After the loop I assert the SReadPacket's index is 1012 and that the 24-hourly response arrived. The loop's own timeout gives no failure, so the assertions afterwards have to. Those values come from what the simulator configuration describes.

Packets now arrive on a binder thread while the test thread polls them. The plain List in Callbacks becomes a ConcurrentQueue, and a small Has helper checks endpoint ID and packet class; the helper needs System.Linq. The helper reads through GetEndpointID and GetPacketClass, so it works on the remote IPacket proxy.

Cleanup matters because FakeSerialPort's expected readings are static state shared across tests. A failed assertion mid-read must not leave the radio connected or leftover expectations for the next test. So the live section sits in try/finally, which disconnects and calls FakeSerialPort.ClearExpectedReadings. The finally may call Disconnect a second time after a successful run, so that call must tolerate an already-disconnected radio. Its result is deliberately not asserted.